The application's central class is being renamed from CQuaraRix to CPocketSell. Code across the project still refers to the old name, including FMain's check for a "**"-prefixed program-action script. Those references need to use the new name so the project builds and the script-button detection works as before.

In FMain, the code decides whether to show a program-action button. It walks NT.Sistema.ElencoScript and looks for an entry whose name starts with "**" and whose type equals the AzioneProgramma member of the TipoScript enum. If none is found, it runs the same check over the LUA scripts in ElencoScriptLUA. Both comparisons qualify TipoScript with CQuaraRix. Once the partial class is renamed to CPocketSell, those qualifiers no longer resolve.

The fix is a plain requalification to CPocketSell.TipoScript.AzioneProgramma. The logic stays the same: the "**" prefix test, the Exit For, and the LUA fallback are untouched. A project-wide search for CQuaraRix is still needed, because CBoxWebView, CDati, CSincro, CReportAD and CAnagrafica carry the same references in CErrore and CSettaggi parameters and in TipoScript uses. A test should check that a "**" script of type AzioneProgramma, whether plain or LUA, still sets Pulsante to True.